The chunked XML export loop counts its progress in a variable named usersHandled, even though the data being serialized is a generic boxed collection, not users. The misleading name makes the paging logic harder to follow. Rename it to describe what it actually counts.

The method serializes the boxed sequence in chunks of increment, which is 5000. It takes the first chunk, writes ser.ToXml(part, version) to the writer, advances a counter by increment, and fetches the next chunk with Skip(counter).Take(increment). The counter is called usersHandled, but nothing here is about users. It is really the offset of items already written, so a reader could wrongly assume this path only handles user records. I'll rename it to itemsWritten, which matches how it is used as the Skip offset. This is the same kind of naming cleanup being done across the related infrastructure code.

Behaviour must not change. The counter still advances by the full increment even when the last chunk is shorter, and that is harmless because Skip past the end yields an empty part. The writer is still only flushed, not disposed. The closing root element is still written after the loop. The variable is local, so nothing else needs updating. A test should check that output for a collection just over one chunk is identical before and after the rename, with every item written once.